The dashboard view no longer builds now that the invoice header's `TotalAmount` is becoming a plain non-nullable decimal. Every place that totals today's sales, today's returns, yesterday's sales and returns, and each cashier's net total still applies a null fallback to that amount, which the compiler rejects for a non-nullable value. The dashboard should compile again and show exactly the same figures as before. A day with no completed invoices should still show zero instead of failing, and net sales should still be sales plus returns, with returns stored as negative amounts.

The dashboard view runs five aggregate queries over `db.InvoiceHeaders`. It sums completed "Sale" and "Return" invoices for today, does the same for yesterday, and groups today's completed invoices by `User.FullName` to find the cashier with the highest `NetTotal`. Each sum is written as `Sum(i => i.TotalAmount ?? 0)`. That form only works while `TotalAmount` is a nullable decimal. With the property becoming a plain `decimal`, `??` on a non-nullable value type is a compile error, so the whole view fails to build. The service that builds the daily summary has the same problem in a different form, `.Sum(i => i.TotalAmount) ?? 0m`, and needs the same fix alongside this one.

The fix is to drop the fallback and sum `i.TotalAmount` directly. I don't want to replace it with a cast to `decimal?` followed by `?? 0`, because that keeps the nullable handling alive after the model has stopped being nullable. The one case that needs care is a day with no matching rows. SQL `SUM` over an empty set returns NULL. I believe EF Core wraps a non-nullable `Sum` in a COALESCE to 0, but that still needs a look against the provider in use. If it doesn't, an empty day would throw instead of showing zero. Inside the `GroupBy`, each group has at least one invoice, so that sum cannot be empty. If the database column itself still allows NULL, SQL `SUM` skips NULLs on the server, so the totals still come out right. Whether the column should be made non-null as well is a separate question to check.

The net figures stay `sales + returns`, which relies on returns being stored as negative amounts. The comments already say so, and nothing here changes that convention. A test should cover a day with no invoices and expect zero for both today and yesterday. It should also cover a day with sales of 1000 and returns of -150 and expect a net of 850, and check that the top cashier is picked by the summed `NetTotal`.